The viewer's view-model files have built up many `using` directives that nothing in the file references any longer, for example the CustomDataGrid namespaces, planar cross-section view models, operator settings, section-cut models and the `Unit` alias. They clutter the headers, cause IDE and analyzer noise, and suggest dependencies that no longer exist. The files should import only what they actually use, and behaviour must stay the same.

This view-model file imports a long set of namespaces. Several of them probably stopped being needed as features moved elsewhere: SpinFire.Controls.CustomDataGrid and its Interfaces, Models and ViewModels sub-namespaces, the PlanarCrossSection view models, SpinFire.Core.Framework, the Graphics Operator and SectionCut models, the UI canvas controls, the operator settings, and the `Unit` alias for SpinFire.Core.Units.Unit. I intend to drop exactly those. I keep the directives the file still relies on, such as Caliburn.Micro, the picking operators, the markup and user-view view models, and the `CoordinateSystemModel` and `Forms` aliases. A blanket "remove unnecessary usings" pass across the whole solution is an alternative, but it is riskier, so I am checking each file by hand.

The main risk is a type name that now resolves differently, or a type that was only reachable through a removed namespace. Extension methods matter most here, because nothing at the call site names the namespace they come from, so a missing one only shows up when the file is compiled. Aliases also need care, since removing `Unit` could let some other `Unit` type bind in its place. A clean build is the real test.

The same cleanup touches sibling files in the viewer. In the packing view model, `SegmentStateStyle.Layer` becomes `SegmentStateStyle.Layer.Model`. That is a real behaviour change, because a different style may now be passed to `SetInvisibleStyleForAssemblyItemInAllViews`. It needs a quick check that hiding a packing item still looks right.